The memory-usage view refers to its helpers (similar colours, byte formatting, clamping) through a bare `Utilities` name and a `Clamp` extension call. With the shared helpers in the Common area of MemoryTools, that name no longer reliably means the shared helper class, so the view may not build or may pick the wrong helper. It should use the shared helpers unambiguously and behave exactly as before.

Today the view calls `Utilities.GetSimilarColors` for CPOU and variable shades and `Utilities.FormatByteValue` for the hover tooltip. The `Zoom` and `ViewOffset` setters call `value.Clamp(...)`, which needs an extension method in scope. The enclosing namespace is PELTELOR.ElreVia.MemoryTools.MemoryUsage, so a bare `Utilities` depends on whatever the usings and sibling namespaces supply. Other MemoryTools files such as Scan and Checks are being moved to `Common.Utilities` the same way, so the helpers are probably meant to be reached there, and a plain `Utilities` is likely ambiguous or points at the wrong class. I will write `Common.Utilities`, which resolves through the parent MemoryTools namespace, so I don't need a new using that could cause clashes of its own.

For `Clamp` I will call `Common.Utilities.Clamp(value, min, max)` as a plain static call. That works whether or not the method is declared as an extension, and it does not rely on an extension being in scope. The bounds stay the same: zoom between `MinZoom` and `MaxZoom`, view offset between 0 and 1. `Redraw` still runs only when the clamped value differs from the old one. A test should check that out-of-range zoom and offset values are clamped, that an unchanged value does not redraw, and that the tooltip text and the colour shades stay the same.